On the business tax page, opening a vehicle or contractor through its row's edit link shows an empty form. Saving a note from that form then erases the answers saved earlier. The edit link should open the form with the saved answers filled in, so a small edit keeps the rest.

The page handler loads Vehicles and ContractorReviews for the year. The Vehicle and Contractor form models are never filled from the saved data, so the rows' links (?editVehicle=<id>, ?editContractor=<vendor>) render blank forms. When the user types only a note and saves, the blank fields probably overwrite what was stored. The fix is to read the query value during the GET load, next to where Accrual and ReturnHandoff are set. I match editVehicle against item.Id and editContractor against VendorName, then use the contractor review's Organizer. When nothing matches or there is no parameter, I fall back to new(), so the plain page still shows empty add forms.

Matching contractors by VendorName means duplicate names would pick the first one. That needs a look, but the links already key on the vendor. A test should save a vehicle and a contractor through the rendered forms, follow each row's edit link, change only Notes, and save. It should then assert that description, ownership, miles and W9Status are kept along with the new note.